CC actions and timers never tick in the app. Anything that relies on them, such as the loading popup's timeout, just never fires: a waiting screen that is never disposed stays up forever. The app should drive these actions and timers from startup, for the whole app, without each scene having to set it up.

TKApplication's wake step adds the system manager and the services: asset service, scene loader, stage runner, camera manager, events, DownloadService and ShaderManager. Nothing in it adds TKAction.TKActionBehaviour, so the CC action and timer lists probably never get updated unless some scene happens to carry that component. That is why the Waiting timeout never closes "loading_p". The lists are static, so one ticker on the app object is enough. Putting it on the long-lived app object keeps it alive across scene loads, and it avoids a copy per scene, which would probably tick the static lists more than once per frame. I add the component next to the other services in the wake step and update the class summary to mention the ticker.

The test should show a popup with NotifyShow(0.1f, 1f) and never dispose it. At 0.5s it should still be showing, and after another second it should be gone.